The codebase refers to the same data types and constants under inconsistent, drifting names such as DT.IAV and MC.IMC0. Two constructs in this file still use these outdated spellings. They should use the single agreed naming, so the code reads consistently and compiles against the unified DT and MC definitions.

This file builds a nested two-dimensional Aval of additional app files, sized addnlAppFiles.Count by 5, and tags it DT.IAV. Elsewhere in the project a nested or mixed array is now written DT.Aval, the spelling that replaces Nested and MIXED. The other spot is the fallback in the path where apl.A32 is not an APL32. It sets SiFlags.SFDAM and returns Aval.Const(MC.IMC0). Every other zero constant, including ACV_0, ZERO, MC_NOUN_0 and MC_INT, is converging on MC.MCZERO, so I rename both uses to DT.Aval and MC.MCZERO.

This is a rename only. The row-major fill, the shape and the flag setting stay as they are. I still need to check two things. First, that DT.Aval really means the nested element type that IAV meant here. Second, that MCZERO is the same scalar zero as IMC0, since the QuadLog code compares constants by identity. A test should check the returned array's type and shape and confirm the fallback still gives scalar 0 with SFDAM set.